In ConfigurationParamDB, calling GetParamByID on a freshly constructed instance throws a NullReferenceException. Parameters added or removed through AddParameter and RemoveParameter are also not seen by lookups until Parameters is set again. Lookups should work right away and always match the current list.

Right now `_parametersDictionary` is only built inside the Parameters setter. The constructor creates just the `_parameters` list, so a new ConfigurationParamDB has a null lookup. `AddParameter` and `RemoveParameter` touch only the list, so the dictionary goes stale. One way out is to rebuild the whole dictionary from the list on every add or remove, but that is wasteful, and keeping the dictionary in step is simple. So I create an empty dictionary in the constructor and update it in each mutator.

In `AddParameter` I use the indexer assignment keyed by `p.key`, so a duplicate key replaces the entry and does not throw the way `Add` would. In `RemoveParameter` I drop the key only when `_parameters.Remove(p)` returns true. That way, removing an object that isn't in the list doesn't evict a different parameter with the same key.

One case is still loose: if the list holds two entries with the same key and one is removed, the lookup loses that key even though the other entry remains. This probably matters little, but it is worth noting. The doc comments need updating to match.

Tests should check four things:
- GetParamByID on a new instance does not throw.
- A parameter is found right after adding it.
- A parameter is gone after removing it.
- Removing a non-member leaves the existing lookup intact.